The section comments in the telemetry board deployment code no longer match what the code does. One is labelled "Define Master Command Cycle Controls" but only writes the spill formula. Another speaks of an "Enterprise Header Bar Overlay" where the code adds a plain merged banner row. The comments should say plainly what each step does, so maintainers are not misled when they read or change the board layout.

The deployment routine is split into three commented steps. The first sets activeCell.Formula2 to the formula and calculates so the spill extent is known. The second shifts the top row and merges a banner across totalColumns above the spilled headers. The third works out column letters and dataStartRow (baseRow + 2) for the data body. The labels on the first two steps are grandiose and inaccurate. "Master Command Cycle Controls" suggests some control setup that never happens here, and "Minimalist Branded Enterprise Header Bar Overlay" suggests a floating overlay rather than a merged banner row in the sheet. The third label is close to right but is worded differently from the others.

I only want to rewrite these three headings to say what happens: the spill formula, the banner row above the spilled headers, and the data body below the column headers. I am also dropping the "Step N" numbering, since it adds nothing. The inline comments that explain the calculate-first ordering and the row shift are accurate and useful, so they stay as they are. Behaviour does not change at all, so there is nothing new for a test to pin down. The existing behaviour just has to keep building and running as before.